Several enum members that the Grasshopper-to-AxisVM conversion code refers to do not match the names that the AxisVM interop types expose. Each file spells them differently. The arc line type, the spring-type branches (user, isolator, warping), the nonlinearity kinds, function-defined nonlinearity, the isolator kinds and the vector and angle reference types are affected. Because of this the project does not build against the interop library, and springs, arcs and references cannot be passed to AxisVM. Every file should use the library's real member names, so the existing branching logic compiles and keeps its behaviour.

This file turns Grasshopper data into AxisVM records. It marks a curve that is an arc or circle with an arc line type. It fills an `RSpringParam`-like record differently depending on `SpringType`, then on `NNType`, and for isolators on `IsolatorType`. It skips stiffness values when `NLDefType` says the nonlinearity is defined by a curve and adds function points after creation instead. It also maps reference data both ways, with special handling for the vector and beta/angle reference kinds. All of that logic is sound. What is wrong is the names it compares against: `ELI3T_ARC`, `ESPT_NODAL`, `SPNN_LINEAR`, `ESPNN_NONLINEAR_ELASTIC`, `PN_CURVE`, `SIS_COIL`, `RT_VECTOR`, `RT_DEFBETA` and so on.

These members differ from file to file. The related files use `ESP_GENERAL`, `SPT_NORMAL`, `SpringParIsolator`, `ESP_FUNCTION` and `SPHYST_YIELD_FUNCTION` for what are plainly the same values. They cannot all exist on one enum, so they are probably guesses rather than the interop's real members, and the build fails wherever they appear. The fix is to settle on one vocabulary: `eSpringUSER`, `eSpringISOL`, `SPT_WARPING`, `eSpringLIN`, `eSpringNL`, `eSpringNLP`, `eSpringPNL_FUNC`, `eSpringRUBBER`/`eSpringSLIDER`/`eSpringCUSTOM`, `l3dARC`, `REF_VEC` and `RT_ANGLE`. I will apply it everywhere.

I am renaming the references and not working around them. The branches compare against enum values that arrive from the interop through `sch.springType.t` and similar fields. Comparing against cast integers or adding local alias constants would hide the mismatch and could drift again. Using the members the library declares makes the compiler check every branch. The mix of styles, such as `SPT_WARPING` next to `eSpringUSER`, and `REF_VEC` next to `RT_ANGLE` and the unchanged `RT_GLOBAL_CS`, is unclear to me. I will follow whatever the type library actually declares and not make the names look uniform.

The isolator switch needs the most care. Each case decides which fields get copied. The rubber kind gets `K1`, `kt` and `F1`, the slider kind gets `Mu` and `R`, and the custom kind gets `HorizontalStiffness` and `Ksi`. I need to check that these field sets really belong to those isolator kinds in the library, because a wrong pairing would compile and still send the wrong parameters. The curve check appears in three places in this file: the nonlinear-elastic branch, the hysteretic branch and the function-points step after creation. All three must use the same function-defined member, or points could be added to a spring that also received stiffness values. The point and plane reference cases, and the global-CS case, keep their current shape.

The other files that build or compare spring characteristics need the same renames. That covers the component factory choosing `GH_AxisIsolator`, `GH_WarpingChar` or the linear/nonlinear components, the equality check that compares fields per spring type, and the two places that fill `RSpringParam_V161` and a similar record. After that I will search the whole project for any remaining old spellings, since some may sit in files I have not touched yet.

A test should pin down the branch choices, not just that the code compiles. For each spring type and nonlinearity kind, it should check which fields end up set and which keep their defaults. A function-defined nonlinearity should send no stiffness and should receive its points afterwards. Each isolator kind should fill exactly its own fields. An arc or circle curve should come out with the arc line type. Vector and angle references should round-trip P1/P2 and beta through the Axis reference data.